In the character-learning interaction step, the put-down animation sends the piece to the wrong place. The target position is meant to be relative to the piece's parent, but the tween treats it as a world position. The piece should land correctly whatever its parent's transform is.

The put-down sequence builds a DOTween Sequence linked to gameObject. It moves PutDownTrans to putDownLastPosVec over putDownTime with Ease.InQuad, and joins a scale to putDownLastScaleVec with Ease.OutBack. The move uses DOMove, which tweens world position. The scale tween already works on local scale, so the target vectors are probably captured in local space. When the parent sits anywhere other than the world origin, or is scaled as UI canvases often are, the piece slides to the wrong spot.

The smallest fix is to switch to DOLocalMove, which matches the target's frame and the local scale tween. The other option is converting the target with TransformPoint, but that breaks if the parent moves during the tween. I still need to check where putDownLastPosVec is assigned, to confirm it really comes from localPosition. A test should put the parent at a non-zero offset or scale and check that the final localPosition equals putDownLastPosVec.